On the admin SQL page (executesql.aspx), running a statement with zx=zx does not reliably apply legitimate updates. An UPDATE that sets a quoted text value such as 'IT Dropdown' should be executed exactly as written, so administrators can fix data there.

The existing test only covers the query mode (zx=cx). It checks that an admin gets the result table and that a plain admin logged in on another client does not. The statement mode (zx=zx) has no coverage at all. My guess is that the page handles a quoted literal badly in that mode. It may screen the text for keywords and catch "Drop" inside "Dropdown", or it may change the quotes. Either way the UPDATE is refused or altered. I still need to look at the page's code to find the exact cause. Whatever it is, the fix should only stop matching text inside string literals. It should not drop the screening entirely, and the gate that limits the page to the right admin has to stay as it is.

For the test, I keep the id that AddAdmin returns for "plain1". As the logged-in admin I post an UPDATE of tbAdmin.Department for that id in zx=zx mode. Then I read the row back through site.Db.Get<tbAdmin> and assert the exact value "IT Dropdown". That pins down both that the statement ran and that the literal reached the database unchanged. The later check that the plain admin cannot query stays after it.